The drawing and reset code in the game's main class is cluttered. The score flash draws cast the flash alpha to float on every call. The combo sprite's colour is built with the fully qualified framework Color type, even though Color is already used unqualified throughout the same file. The platform tint does the same alpha cast. This makes already long DrawString lines harder to read and hides what they actually pass. I want these spots written plainly, with no change to how the score flash, the combo sprite or the platforms look or fade.

Right now the two extra score draws, the faded, scaled copies centred near x 425, build their tint as new Color(Color.LightBlue, (float)ScoreFontFlashAlpha), and the second one multiplies that by 0.8f. The platform tint does the same with (float)Alpha. A cast like that only earns its place when the source is a wider type such as double. Elsewhere in this file the surrounding values, ScoreFontFlashScale and ComboSpriteScale, are already plain floats fed straight into the draw calls. In ResetGame and FlashCombo, ComboSprite.Color is built through Microsoft.Xna.Framework.Color, while the very next draw uses the short Color name with Color.Yellow. So the full name buys nothing and just makes the lines inconsistent.

The aim is to have the alpha values go straight into the Color(Color, float) overload without a cast, and to use the short Color name in both combo spots. There is one catch. Dropping the cast only compiles if ScoreFontFlashAlpha and the platform's Alpha are declared as float. C# will not narrow a double to a float on its own. So the declarations, and any code that assigns or counts down those fields, need a look, and probably need to become float in the same pass. I would rather do that than keep the casts. A float is what the Color constructor takes, and the scale fields beside them are already floats. Keeping a double only to narrow it on every draw adds noise and no precision anyone can see.

I want the rendering to stay exactly the same. The 0.8f factor, the halved scale on the second copy, the origins built from MeasureString and the positions all stay as they are. The combo sprite still resets to a transparent white through the byte overload with (byte)0, and it still flashes to opaque white through the float overload with 1.0f. Keeping the explicit byte cast matters here, so the right constructor is still picked. Any clamping of alpha values outside the 0 to 1 range is still done by the framework's float constructor, as before.

For checking, the main thing is that the project builds after the field types change. After that, a play-through should show the score flash fading and shrinking just as before, with the dimmer half-scale copy at 0.8 of its alpha. Touched platforms should still fade while untouched ones stay opaque white, and the combo sprite should still vanish on reset and pop back at full opacity when a combo fires.